The main window view model accepts a calibration session service in its constructor but never stores it, so nothing in the UI can reach calibration sessions. It also still imports the Core services namespace. The service should be kept and used through its abstraction, with the view model relying only on contracts.

The constructor already takes calibrationSessionService, and the field _calibrationSessionService is declared as an ICalibrationSessionService in the other partial of MainWindowViewModel. But the constructor assigns every other service to its field and skips this one. The field therefore stays null, and any calibration command that uses it would quietly do nothing. The fix is to assign it next to _clickAnalyticsService, in the same order the app composition passes the arguments.

I am also dropping the using for TordaTix.Core.Services. The view model should talk to services through TordaTix.Abstractions.Contracts, and the composition root now builds the Core types from their own Core namespaces. I still need to build the project to confirm nothing in this file uses a type from that namespace. The design-time constructor leaves the field null, so callers must keep their null-conditional access. A test should build the view model with a fake calibration service and check that a calibration action reaches that fake.